Across the web-edition data-access classes, values that are already integers are wrapped in explicit `(int)` conversions before being assigned or returned. The paged queries over visiting records, customers and access rights do this for their row counts, and similar code appears in the neighbouring classes. These conversions do nothing. They clutter long SQL-building methods and make it hard to spot the places where a real numeric conversion happens. Remove the no-op casts so the code reads plainly. Every method must keep returning exactly the same counts and results, and nothing about the queries may change.

In this class, each paged method builds a filter query with `CommonFun.GetSql` and passes it to `MSSqlHelper.QueryForCount` to fill the `ref int count` parameter. It then runs a separate `TOP`/`row_number()` page query through `MSSqlHelper.QueryForDataTable`. Each count assignment is written as `count = (int)MSSqlHelper.QueryForCount(...)`. That covers the date-bounded visiting-info list, the visiting-detail list keyed by `billid`, the customer list filtered on `MasterCstId`, the access-right list that excludes `loginid`, and the visiting-info list with `U_RealVisitTime IS NOT NULL`. The same pattern shows up elsewhere in the namespace. There are casts on `Rows.Count`, on `byte[].Length` passed to `MemoryStream`, on `ExecuteNonQuery` and `ExeSqlDT_Update` results, and on `SelectCount`, `GetScalarDB` and `GetCount`. One spot also boxes `page` and `pageSize` to `object` before handing them to `string.Format`.

I think these casts were written defensively and never revisited. `Rows.Count` and array `Length` are `int` by definition. Boxing to `object` is what `string.Format`'s `params object[]` does anyway. For `QueryForCount` and the other helpers, I still need to look at their signatures rather than assume. I expect each returns `int`, because the call sites treat the value as a count. If one returned `object`, `long` or `decimal`, the cast would be a real unboxing or narrowing conversion. Dropping it would then stop compiling. The compiler settles this. Once the casts are gone, a clean build shows that every remaining assignment is an identity or implicit widening conversion. Any helper that fails to compile keeps its cast.

I am deliberately not changing the helpers' return types to fit, and not wrapping calls in `Convert.ToInt32`. Either would change behaviour: exceptions for null or `DBNull`, rounding, overflow handling. That goes beyond a cleanup. I am also leaving the SQL text, the `EscapeSqlValue` calls, the paging arithmetic (`page + 1`, `page + pagesize`, `{4}+{0}`) and the `ORDER BY` clauses exactly as they are. Only the conversion tokens go, so the queries sent to the server stay byte-for-byte the same.

Edge cases come down to confirming identity. If `QueryForCount` can return something like `-1` or `0` on failure, the cast never altered that value, so the caller sees the same number. The `> 0` comparison on the `ExeSqlDT_Update` result in the delete method now binds to the call result directly. That was already the effective meaning, since the cast applied to the call before the comparison. Removing `(object)` in the `string.Format` call still sends the same boxed integers into the format array, so the output text is identical.

The same pass reaches the sibling data-access classes in this namespace, plus any others not in front of me that follow the pattern. I will search the project for `(int)` applied to these helper calls, `Rows.Count` and `.Length`, so the cleanup is consistent. I will leave alone any cast whose source type is not plainly `int`.

A test should pin down behaviour, not syntax. For one or two representative paged methods, such as the customer list and the access-right list, run them against a known dataset and check two things. First, `count` equals the number of rows the unpaged filter yields. Second, the returned `DataTable` for a given `page`/`pagesize` holds the expected rows. The results should match what the methods gave before. Together with a warning-free build, that shows the removal changed nothing at runtime.